The download tests carry their own private helpers for two things other test classes also need. One runs a test with some Config settings changed and then restores them. The other raises a control's protected mouse handlers. Meanwhile the search tests set and restore Config values by hand with try/finally blocks. The result is duplicated, uneven test code that is easy to get wrong: a forgotten restore leaks settings into later tests. The wanted outcome is that every test class uses the same shared way to run with temporary Config values and to simulate mouse input, and that the download tests keep behaving as they do now.

Today DownloadTests has a private Mouse helper that looks up a non-public method on Control by name through reflection and invokes it with a MouseEventArgs built from the button and coordinates. It also has a private WithConfig that starts the program, reads each named Config property, sets the new values, runs the action and puts the old values back in a finally block. SearchTests copies that last pattern by hand with local variables. The shared UI module already has a routine that raises a control's On... method on the UI thread, which makes the local Mouse redundant.

I will move WithConfig into the UI module unchanged, as a public Sub. It still calls Main first so Config picks up the test's folders, and it still restores the old values in a finally block even when an assertion throws. Because the module does not import System.Reflection, the property array type needs the Reflection qualifier. With both helpers gone, the Imports in DownloadTests can go too. The resize check in the log form now calls Raise with explicit MouseEventArgs: left button, a mouse-down at 2,2 and a mouse-move to 32,22. These are the same arguments as before, so the grown size it measures should not change. Going through Raise probably also puts the calls on the UI thread, which the old direct Invoke inside the Answer callback may or may not have done. I still need to confirm how Raise marshals when it is called from that callback.

SearchTests switches to UI.WithConfig, passing VideoFormatConfirm and the tips setting as name/value pairs. The remaining uses of WithConfig in DownloadTests need a look to confirm they resolve through the module. The tests themselves should still show the restore happening, and the resize still growing the form.